There are three related bugs in the catalog manager's bit-aggregate mapping. Disabling a cached entry leaves the wrong object in the mapped-objects collection. A bit range that starts partway into an aggregate loses its starting offset when later aggregates are added. A trailing aggregate that the range fills completely gets no terminals. Mapped objects and their terminal lists should match the configured bit range exactly, whatever its alignment.

When a cache entry is disabled, the code calls RemoveMappingSelf on dicObjectCache[pIndex] and drops the key. It then removes m_pMappedObject from pMappedObjects, which is a field and probably not the object that was just unmapped. I'll remove the cached object itself, and do it before the dictionary entry goes away, because after Remove it can no longer be looked up. The aggregate-building loop also resets m_iBitOffsetInFirstAggregate to 0 for every aggregate it adds. That wipes out the offset of a range that begins mid-aggregate. The reset should only happen when aggregateIOffset is 0. I'd like to confirm that aggregateIOffset really marks the first aggregate.

In the terminal loop for the last aggregate, m_iBitCountInLastAggregate bounds the iteration. When that count is 0, which seems to mean the range ends exactly on an aggregate boundary, the loop adds nothing. I'll fall back to pParent._iBitSize in that case. The existing cap of pParent._pMappedObject._lstChildren.Count stays. Tests should cover three things: a disable followed by an enable leaves no stale object in pMappedObjects, an unaligned start keeps its offset across several aggregates, and an aligned end yields a full last aggregate of terminals.